The opponent-selection screen hardcodes the avatar texture name prefix ("Avatar_") where it builds the opponent's avatar. Other screens do the same with league icons, gym backgrounds, coach faces, shop items and fight animation paths. Naming conventions are scattered as literals, so changing or localizing an asset name means hunting through every screen. Asset name prefixes and resource paths should be read from one shared place. While touching these files, small readability problems should go too: redundant casts, a pointless local array alias, and misleading parameter names such as `origin` for a show/hide flag.

In this view, the opponent-selection handler builds the avatar name by concatenating "Avatar_", the result of `tb.GetAvatarId()` and "_ekto", then passes it to `SetAvatar`. Sibling classes hardcode "LegalLeague_", "Gym_", "Graphics/Gyms/" and similar strings in the same way. `LocalizationManager` already acts as the home for these prefixes, and the other screens now reference it. So here I replace the "Avatar_" literal with `LocalizationManager.avatarIconNamePrefix` and keep the "_ekto" suffix as it is. The resulting string has to stay identical to today's, so the new field must equal "Avatar_" exactly. Any mismatch would make avatars fail to load silently, and I still need to confirm that value in `LocalizationManager`. I am not introducing a per-screen constant or a helper method, because centralizing in one class is the approach the rest of the code is taking.

The cleanups carry no behaviour change. The view copies `_tabs` into a local `tabs` before looping over it, which adds nothing, so the loop can index `_tabs` directly. `ActiveStats(bool origin)` actually toggles visibility of the stat widgets and the inverse of the no-opponents label, so I rename the parameter to `active`. The callers pass the argument by position, so they are probably unaffected, though a named-argument caller would break. The `(int)` cast on `UIWidget.width` is dropped because that property is already an int in NGUI.

There is little to test beyond confirming the avatar name string is unchanged. The most useful check is to assert that the prefix plus an id plus "_ekto" produces the same texture name as before. The other part is to confirm that selecting an opponent still shows the stats and hides the no-opponents label, and that not selecting one does the reverse.